Many UI scripts import namespaces they don't use, such as UnityEngine.UI, and qualify framework types inconsistently. In the user agreement popup, the config path lookup should read like the rest of the codebase. Behaviour must not change, including which agreement text file is read.

The user agreement popup imports UnityEngine.UI, but nothing in the parts I'm changing uses it. The popup wires its page-turn and checkbox handlers through Utils.OnClick. It builds the agreement path from HotFix.GetDataPath(FrameWork.FIX_TYPE.config) plus "source/UserAgreement.txt" and reads that file if it exists. The fully qualified FrameWork.FIX_TYPE clashes with the shorter style I'm moving other files towards. So I'll drop the unused import and write FIX_TYPE.config.

The catch is name resolution. The file's visible imports are System, UnityEngine, UnityEngine.UI, System.IO and System.Text.RegularExpressions, with no FrameWork. I still need to confirm that an unqualified FIX_TYPE resolves to the same enum, for example through an import further down or a global definition. The same care applies elsewhere: in some files I'm adding a FrameWork qualification or import, and in others removing one, depending on what actually compiles. The real test is a clean build, followed by a check that the popup still loads and pages through the same agreement file.